In the order add and delete handlers, the local variable that holds the document's orders cache is named `dacheOrders`, which looks like a typo and clashes with the `d`-prefixed naming used elsewhere. It should get a clear, consistent name so the handlers read plainly, with no change in behaviour.

Two handlers fetch the document's orders cache through GetOrdersCache and keep it in step with the grid. One is the handler that adds a new order, which calls AddOrReplace. The other is theDeleteOrder_Click, which calls Delete with the order's OrderID after the row is removed from theOrdersView. Both store the cache in a local called `dacheOrders`. That reads like a typo for "cache" jammed onto the `d` prefix the file uses for document objects, as in dOrder. I'm renaming it to `dOrdersCache` in both places. It keeps the `d` prefix, matches the method name, and reads correctly.

This is a pure rename. The null checks on the cache and on dOrder stay as they are, and so do the calls and their order, including the OnOrdersSelectionChanged call after the delete. Both locals sit inside their own method bodies, so nothing outside them refers to the names. No test needs to change. I'll just confirm the file still builds and that nothing else in the file uses the old name.